Two problems with matrix upload and display. In the generic matrix upload dialog, typing or pasting a file path straight into the file text box does nothing: the column lists stay empty, so the upload only works if the file is picked with the button or dropped. Typing a path should fill the columns just as picking the file does. Separately, a matrix that has rows but no columns should show as an empty table in the data view. It should not show a grid of blank rows or fail while drawing.

In the upload parameter's file control, the column lists are filled through param.Drop. Only some routes into the text box reach it, probably the browse button and drag-and-drop. When the text changes any other way, nothing reads the file header, and the column selectors stay empty. The smallest fix is to hook fileBox.TextChanged so it calls param.Drop(fileBox.Text). Then every way of setting the path goes through the same code. I am also raising the first row of that layout from 26 to 30 pixels so the text box is not clipped.

The table view sets grid.RowCount from tableModel.RowCount whether or not the model has any columns. OnInvalidated also calls ResetOrder and resets the row count whenever the grid and model disagree. With zero columns and some rows, the grid ends up with rows that have no cells to show. This probably causes trouble when painting or sorting. I want the grid to treat a model with no columns as having zero rows. So in both places I guard on tableModel.ColumnCount > 0. Otherwise OnInvalidated would see grid.RowCount (0) differ from the model's row count and keep pushing the rows back in. I am putting the guard in the view and leaving the model alone, because the data really does have rows and other code may depend on that.

There are two edge cases. A model that later gains columns should pick up its rows again on the next reset, and the ColumnCount check allows that. An empty file path will now call Drop on every keystroke. It still needs a look how Drop handles partial or missing paths.

The test writes a typed file with one expression column and one text column. It sets the path by assigning the text box's Text, which goes through TextChanged, and runs the upload. It then checks that ColumnNames is "A" and StringColumnNames is "Gene". For the display side, it pastes data through the workflow model into a matrix the view ends up showing with no columns. It shows that matrix in a DataControl, forces the control to be created and refreshes the view, then checks that the matrix keeps 2 rows while the view reports 0 columns without failing.